When a cheque request's number is entered wrongly and then corrected in the Post dialog before posting, the corrected number should be what ends up recorded. Both the bank payment and the journal summary should carry it, not the number originally typed on the request. The books and the bank side must agree on the cheque number, and today nothing guards that path.

The existing bank tests cover requests being raised and posted, but not a cheque number being edited at posting time. I want a test that walks the real user path. First I raise a cheque request through the "Cheque Request" button on Banks, filling the RecordPaymentWizard with bank aib, JournalReference 200100, an 18.00 amount and the repairs ledger, then saving. Then I open "Post Requests" and press Post. That brings up the per-request dialog, where I overwrite payment_number with 200101 and fire cmdPost_Click. The ClickButton handler tells the two forms apart by their Text. The list form cancels itself after triggering Post, so the test doesn't hang on it.

The risk is that the corrected number reaches only one side. For example, tblBankPayment might get 200101 while tblJournalSummary keeps the request's 200100, or the reverse. So I check both tables and join the two values into one "200101/200101" comparison. A failure then shows which side kept the stale number. The lookups use LIKE '2001%', so this test's 2001xx numbers should not collide with other fixtures. If the test fails, the posting code in the dialog needs a look to see where the original reference is being reused.